A point-shaped particle emitter does not emit the way it should on the GPU path. The shape directive sent to the compute emitter is "Point", but the shader expects the uppercase form used by the other directive values. Point emitters should select the correct shader variant.

When the compute path is configured for a point shape, the code clears EmitRandomize and EmitVelocityOffset and then sets four directives on computeEmitter. The surface, normal and randomized directives get uppercase literals such as "FROM_SURFACE_OFF". The shape directive instead gets EmitterShapes.Point.ToString(), which yields the mixed-case enum name "Point". The shader directive values are probably uppercase, like the other three, so "Point" likely matches no variant and the emitter ends up on the wrong or default shader path.

The smallest fix is to uppercase the enum name with ToUpper() at this call. That keeps it tied to the enum rather than a literal that could drift. Other shape setups probably build the "EmitShape" value the same way and need a look for the same casing problem. A test should check that after point setup, the "EmitShape" directive holds "POINT".